Shared Metro-library types such as HeaderSize, Separator, ListViewEx, IconographyProvider and ToolTipEx now live directly under Velberex.Windows.Forms. Designer code still names them by their old nested namespaces, so forms like EditionsForm and ThemeEditor no longer build. The designer files need to point at the new locations.

In EditionsForm's designer code, metroHeader1.HeaderSize is set to Velberex.Windows.Forms.Controls.Metro.HeaderSize.Header1. The HeaderSize enum has moved out of the Controls.Metro namespace into Velberex.Windows.Forms, so that fully qualified name no longer resolves. ThemeEditor has the same problem with Separator, SeparatorOrientation, SeparatorStyle, ListViewEx, IconographyProvider and ToolTipEx, which it still qualifies with Velberex.Windows.Forms.Metro. The control types themselves, such as MetroHeader, MetroButton and MetroLabel, are still in Controls.Metro. Only the shared enums, helper controls such as Separator and ListViewEx, and helper components moved.

I am rewriting each fully qualified reference to point at the new namespace rather than adding using directives. Designer files always use full names, and the Windows Forms designer would throw away hand-added usings when it regenerates the file. I am leaving the value as Header1 and keeping the property assignment as it is.

Other places need a look. Some files may now have stale usings, for example Controls.Buttons.Base and Extensions. There may also be a name clash. The UITypeEditors namespace defines a flags-style SizingDirection that is separate from the sequential Velberex.Windows.Forms.SizingDirection used by WindowSizer. A plain SizingDirection reference could now resolve to the wrong enum, so those uses need to be qualified.

The real check is that the solution builds, each form opens in the designer, and metroHeader1 still renders at the Header1 size.